Publishing a model sends the model folder, image name and version into the request unescaped. A name with a space, ampersand or similar character then breaks the query or reaches the server altered. When the publish request fails, the menu still shows "upload complete" and refreshes the cloud list as if it had worked. The credential check and the catalogue fetch also put the user's password in the query string. Wanted: every publish parameter arrives intact, a failed publish shows its error and gives control back, and login calls send the password outside the URL.

The publish step builds the publish_model.php URL by string concatenation. It already passes the company, model name and user through GLB.EscapeURL, but uploadModelFolder, uploadImageName and uploadModelVersion go in raw. Anything in those values that has meaning in a query string can cut a parameter short or add a false one. I will wrap those three in GLB.EscapeURL as well, so every value in that URL is escaped the same way. The Debug.Log(url) after the call will then print the escaped form, which is fine.

ModelUpdated logs wd.error and wd.text and resets okAction. It then shows MNU_UPLOAD_COMPLETE and calls AddCloud no matter what came back. I will check wd.error with string.IsNullOrEmpty first. If it is set, I show it with ShowMessage, re-enable input with AllowInput(true) and return, so that AddCloud does not run for a model that was never published. I reset okAction before the check, so a failure still leaves the menu in its normal state. I am not trying to read errors out of wd.text here, because I don't know what format the server uses for them.

For check_credentials.php and sppme.php, company and user stay in the query string. The password moves into a WWWForm field named "password", sent through a DownloadFile overload that takes the form instead of the boolean. I need to confirm that downloadManager has that overload and that it posts the form. Both scripts have to read the password from the posted field. Any other place that builds these login URLs by hand needs the same treatment.

The server tests should make their login calls the way the menu does: company and user in the query, the password in a form. They should check three things against both scripts. Valid users still parse as credentials, and the admin flag is still read correctly. A wrong password still returns "[]" from the credentials check and a non-array reply from the catalogue.